The handler that merges incoming period reports into `Result` is hard to read. The `foreach` over `e.Reports`, and everything inside it, sits at the same indentation as the `lock (_resultLocker)` braces around it. The closing braces therefore line up in a way that hides what is inside the lock. I want this block indented to match its real nesting, so readers and reviewers can see at a glance that all of the `Result` updates happen under the lock. Behaviour must stay exactly the same.

The handler takes `_resultLocker` and then walks `e.Reports`, branching on `kvp.Key`. For `NonCQIPeriodReport` it calls `GetReport()` on each value, casts the result to `NonCQIData` and appends it to `Result.NonCQIDatas`. For `CQIPeriodReport` it does the same into `Result.CQIDatas`, casting to `QuickCQIData`. For `PMTCT_EIDReport` it casts each value itself and adds six periodic `.Report` objects to six separate lists on `Result`, among them `DBSCollection12Months` and `FinalOutcomesHEI24MonthsAfterBirths`. The logic is correct. The layout is the problem. The `foreach` starts at the lock's own column, so two closing braces end up stacked at one column. At a glance it looks as if the loop might sit outside the lock, or as if a brace is stray.

The cause is whitespace only. The braces are balanced, and the loop already runs inside the lock. The job is to shift the whole loop body one level deeper so the text matches what the compiler sees.

I could go further and tidy the dispatch at the same time. Options include a `switch` on type, a helper method per report kind, or unifying the PMTCT branch with the others, since it casts `a` directly where the other two call `GetReport()`. That mismatch is worth a separate look. Folding it in here, though, would turn a layout fix into a behaviour change, and any reordering could move a write out of the critical section. I keep this purely a re-indentation: the same tokens in the same order. A reviewer can then confirm it by comparing with whitespace ignored and seeing no change.

There are no functional edge cases, but I want to be sure of two things. Every mutation of `Result` must stay between the lock's braces. The brace count must also stay the same, so the method and class still close where they did. After re-indenting, I'll check that the lock's closing brace and the method's closing brace end up at distinct columns. I also won't touch the `ToList()` calls or the order of the six `Add` calls, so list contents and ordering are exactly what they were.

Other handlers in the project probably have the same misaligned `try` or `using` blocks. Those are worth bringing in line in the same pass so the style is consistent. It's also worth checking whether the editor settings let this drift in.

Nothing new needs a test. The existing tests that feed report events into this handler and inspect `Result` should pass unchanged. The real check is a whitespace-insensitive comparison of the file, which should come out empty, plus a clean build.